The catalog browser's Lisp tests only check that AECatCreateNewTable adds NEWCAT to the table names. They never check that the new table has the expected catalog field layout, so a table created with missing or wrong columns would still pass. The test should catch that.

The Lisp-level test now creates NEWCAT and checks that AECatGetTableNames lists it next to CR, MISC_CAT, PB and TRMS, then deletes it. Nothing looks at the new table's columns. The data-layer test that compared the new category table against LibraryDBConstants.CategoryColumns is being dropped from the store tests, so the column layout is probably left unchecked. I want to pin it down again at the boundary users call. The simplest check is to call AECatGetFieldSpecs on NEWCAT between the create and the delete, while the table still exists.

I only assert the start of the returned string, CATALOG and MANUFACTURER as S 60. The full spec list is long and may hold details I don't want to freeze, such as the RECNUM autonumber or other widths. A prefix still proves the category layout was applied and that field specs come back as nested lists of name, type and size. The delete, OpenDb and ClearCache calls after it stay as they are.